Two helpers in the conjoint simulation core, ExcludeMaskedProducts and GetLevelCounts, both build their result in a local called simply "list". The name says nothing about what it holds, and that makes the masking logic harder to read and review. Rename these locals to say what they hold, with no change in behaviour.

ExcludeMaskedProducts walks the rows of optionset by index. It keeps every row whose index is not in mask, in the original order, and returns them as an array. GetLevelCounts goes through _dynamicFields.Keys and adds 1 for each field whose fieldkey[0] is in maskedproducts; for every other field it adds the count of that field's values. The result has one entry per dynamic field. Both methods gather their output in a variable called "list". Next to the comments about order and chromosome alignment, that generic name hides the meaning. I am renaming it to keptRows in the first method and levelCounts in the second.

This is a pure rename, scoped to each method. Control flow, conditions, types and return values all stay as they are. Empty masks and duplicate mask entries still behave as the comments describe. The variables are local, so no callers or other files need to change. Existing tests should pass unchanged. If any are added, they should pin down that row order is kept and that the level-count array has one entry per dynamic field.